The hand-maintained JNI binding wrappers for the Honeywell imaging manager carry a redundant local copy of the return value in several methods: ImageProcessingFrame, doImageAction, getLastImage, saveBitmap, and one array-copying int method. Each copies the Java call's result into a second local just so it can be returned after the GC.KeepAlive calls. The same pattern is being cleaned up across the other Honeywell binding files. Each of these methods should return the call's result directly, with identical behaviour and keep-alive guarantees. The goal is leaner, consistent binding code that is easier to review.

In each affected method of the imaging manager binding, the wrapper calls into Java through JNIEnv. The call is either CallIntMethod, CallObjectMethod with GetArray, or CallBooleanMethod, or the nonvirtual variant using ThresholdClass. The result goes into a local named __ret. The method then copies __ret into a second local, __retVal, typed int, byte[] or bool to match. After that it calls GC.KeepAlive on the managed parameters and returns __retVal. In the getLastImage case the copy line even carries stray trailing whitespace. The second local does nothing: __ret is never touched between the copy and the return, so both names always hold the same value.

The fix is to drop the __retVal declaration in each method and return __ret directly. I have to keep the GC.KeepAlive calls exactly where they are, after the JNI call and before the return. Their job is to keep the managed Bitmap, parcel or array wrappers reachable until the native call has finished. That ordering is the one thing that matters here, and returning a local that was already computed does not change it. For the string-parameter case in saveBitmap, JNIEnv.DeleteLocalRef on native_p0 still runs before the keep-alive. For the array case, the CopyArray and DeleteLocalRef block still runs before it too. Only the final copy and return change.

One alternative the code suggests is to collapse each method further, for example by returning the JNI call expression directly from each branch. I won't do that, because GC.KeepAlive has to follow the call. Returning from inside the branches would mean duplicating the keep-alive calls or wrapping them in try/finally, which is a bigger structural change than this cleanup warrants. Keeping the single __ret local and the shared tail is the smallest edit that removes the redundancy.

The matching cleanup in the decodeconfigcommon and decodemanager bindings follows the same rule. There, __rsval and __retval locals go away the same way. Callback stubs like n_EnableDecodeCenteringWindow_Z and the SymConfigActivityOpeartor n_ methods become a direct return of the managed call, since they have no keep-alive to order around. I should probably grep the remaining binding sources for other __retVal, __retval and __rsval copies, so the style ends up uniform. Any that still remain are harmless but inconsistent.

Behaviour should be byte-for-byte identical in meaning, so there is little to test beyond compiling. A sanity check could still pin down two things. Each wrapper should return exactly what the Java side returned: an int status, a byte array or null, or a bool. Parameters passed in, such as a Bitmap, should not be collected while the call is in flight. Existing device tests exercising ImageProcessingFrame, getLastImage and saveBitmap, if any exist, should still pass unchanged.